The team result window's code that puts teammates on the player1 and player2 cards uses a local flag named `t1`. The name gives no hint of its meaning, so anyone reading the loop has to trace it to learn what it does. I want the flag renamed so its meaning is clear at a glance. Behaviour must stay exactly as it is now: the same teammate on each card and the same name kept for reward routing.

In the loop over `CurTeamNum` teammates, each name is decoded from `m_BaseInfo.m_Name` and the main character's own entry is skipped. The first other teammate fills the player1 card, and its name is saved in `name` so rewards can be routed to it. Later teammates go to the else branch, which the comment says handles player2. The boolean `t1` starts true and is set false once player1 is filled. It really means "player1 is still free", but a reader can only tell by reading the branch body. Calling it `player1Free` makes the comment above the loop and the condition say the same thing.

This is a plain local rename. The flag starts true, is read only in the `if`, and is set false in the same place as before, so control flow does not change. I have to replace all three uses. If I miss one, the build probably fails rather than behaving differently, because the old local would no longer be declared. I am not restructuring the loop, for example into an index or counter for card slots. That would touch the player2 logic and risk changing which teammate ends up where. No new test is strictly needed. If one exists, it should confirm that the first non-self teammate still lands on player1 with its name kept, and the next one on player2.